The Fixed number type's conversion helpers have cryptic names: cxs converts to an integer, cyh to a float, and cya builds a value from a double. Callers, including the match tests, are hard to read. Rename these conversions to self-describing names so the intent is obvious at each call site. Behaviour must not change.

In the Fixed struct, cxs returns the raw value divided by OneRaw as an int, and cyh returns the raw value divided by OneRaw as a float. cya rounds a double times OneRaw, away from zero, into a new Fixed. Nothing about those names says what they do, so every caller has to look them up. In this match-tests file, the ball-state and stats assertions call cxs to compare against plain integers. I'm renaming the methods on Fixed to ToInt, ToFloat and FromDouble and keeping their bodies exactly as they are. That way the truncating division and the rounding rule stay the same.

A rename means touching every call site across the project. That includes the court and set-timer code, the replay writer, the player controller, the animation loader, the explicit operators inside Fixed, and several test files. I'd rather not leave aliases behind, because the old names would keep coming back. Since the semantics don't change, the existing assertions here and in the Fixed tests are enough. The conversions, for example that 400000 times 100000 divided by 200000 gives 200000, and 7 divided by 2 giving 3.5f should still pass once the call sites are updated.